On Mono, the Add Department form behaves differently from Windows. Clicking Add New leaves the form on the row it was already showing instead of the new blank row. Typing a department name and pressing Save loses the typed text unless the user first moves focus to another box. The department test works around both problems by navigating and refocusing, so it hides them. The form should land on the new row and save whatever is in the focused department box, the way it does on Windows. The test should check that behaviour directly.

Today the test covers Mono's quirks instead of the form's behaviour. After AddNew it presses MoveLast, because Mono's BindingSource.AddNew leaves the position where it was. TypeDepartment sets the department box's text and then moves ActiveControl to IDTextBox, because Mono's Validate does nothing, so the text only reaches the row when the box loses focus. After the first save it also steps Previous and then Next so the bound boxes refresh before it asserts the ID is "8". A real user does none of this, so the form is broken for them on Mono even though the test passes.

The fix belongs in frmAddDepartment. For the position, I handle DepartmentBindingSource.ListChanged and, on ItemAdded, set Position to e.NewIndex. That works whichever way the row is added, and on Windows the position is already there, so the handler changes nothing. Calling MoveLast inside the AddNew button handler would assume the new row is last and would only cover that one button. For saving, the save handler calls WriteValue on the department box's Text binding right after Me.Validate and before EndEdit. The focused box's value then reaches the row even when Validate is a no-op. I am only covering the department box, which is the one users type into. The ID box is probably generated, but I still need to check that it is not editable. On Windows WriteValue is harmless because Validate has already pushed the value.

The test then drops the workarounds. TypeDepartment leaves focus in the department box through Save. After AddNew it asserts the navigator reads position "8", count "of 8", and an empty department box. That pins both the move to the new row and a blank editor. The save-and-rename path stays the same, without the Previous/Next step. At the end I add a check that departments 1 and 2 are still "Admin" and "Petroleum". If the position ever stays on an old row, typing would overwrite an existing department, and this check catches that.